Restoring a VM to vCloud goes wrong in several ways when less than a full backup is available. When vCloud metadata falls back to defaults, the VM is named after the VDC instead of the requested new VM name. For template backups, the backed-up vApp name is taken from the wrong object. If no cloud backup was loaded, no organization is set, so later steps have nothing to work with. Imports crash when there are no guest customizations or no vApp network config section. Restores should succeed with sensible defaults in all of these cases.

In the default-metadata path, where a new VmType is built because no vCloud metadata could be loaded, the code sets m_vm.name from m_vdcNameNew. That is a naming slip: the VM should take m_vmNameNew. The sibling wrapper has the same slip, so I fix both. Likewise, m_vappNameBackup always reads m_vapp.name, but when m_isTemplate is set the backed-up entity is m_templateApp. It should pick the template's name in that case.

The org problem is structural. When there is no cloud backup, m_org is never populated, yet the VDC lookup still succeeds. Rather than failing, I resolve the org from the VDC itself. I take the link whose type is "application/vnd.vmware.vcloud.org+xml" from m_vdc.Link and fetch it with GetEntity<OrgType>, and only when m_org is still null. That way an org already loaded from a backup is never overwritten. If GetEntity fails, m_org stays null. Callers further on probably still need a look for that case.

Two null dereferences need guarding. The network config loop checks m_vappNetConfig.NetworkConfig but then iterates vAppNetworkConfigSection. When the section is null, that check can throw, or it can test the wrong object. I make the condition match what is actually iterated: the section is non-null and has NetworkConfig. In ImportVMIntoExistingVApp, m_guestCustomizations can be null, so I pass m_guestCustomizations?.ComputerName ?? "". That is consistent with a blank computer name for out-of-place restores. I also move XmlReader.Create into the using statement, so the reader is disposed even if ReadToDescendant throws. The other wrapper file needs the same edits, except the template-name and network-config ones.

Tests should pin down several behaviours. The default-metadata path should produce a VM named with the new VM name. A template backup should record the template name. A restore with no cloud backup should end with m_org set to the VDC's org. An import should not throw when customizations are absent, and it should pass an empty computer name in that case.